The COM-visible Set_Appserver method and the fields behind it use the meaningless names valueA and valueB. Anyone calling the method has no clue which argument is the server and which is the service. The names should describe what each value is, without changing behaviour.

Set_Appserver(valueA, valueB) stores its two arguments in g_valueA and g_valueB. It then builds the channel with new ServiceWrapper<IKNmMpfacWCF>(valueA, valueB).Channel. InicializaServer replays the stored values when the channel is re-established, then calls ProgramLogin. The same opaque names appear on the IKNmMpfac interface, which is ComVisible. That means COM clients see valueA and valueB in the type library and get no hint about argument order. The first argument is the server and the second is the service, so the names should say so: server and service, with fields g_server and g_service.

This is a rename only. The order of parameters and their types stay the same, so existing callers pass values exactly as before. Renaming the parameters in the interface changes only metadata, not the COM dispatch signature. I still need to update IKNmMpfac alongside the class so the two match. No new tests are needed. A check that InicializaServer still reconnects with the stored server and service values would pin down that the fields remain wired to the right arguments.